In DrawItemList, the optional second parameter is named `indeces`, which is misspelled and suggests list positions when it actually holds item IDs. Callers and readers can misread what to pass. Give it a name that says it holds item IDs, so the method explains itself.

DrawItemList takes a string array and an optional int array. When the array is null it draws the full list. Otherwise it walks the array, looks up each name at `strItems[value * 2]`, skips "Invalid Message", "Unavailable" and empty names, and sets each ListViewItem's Tag to the value. The values are item IDs, not positions in the list. The code only says so in a comment ("Here indeces are item IDs"), and the parameter name itself is misspelled. Renaming it to `ids` puts the meaning in the signature, so the comment can shrink to note only the doubling.

This is purely a rename, with no change in behaviour. The null check, the doubling and the filtering stay the same. Callers that pass the argument by position are unaffected. Any call that uses the named argument `indeces:` would break, so I should search the project for that. No new test is needed beyond confirming that the filtered list still shows the same items with the same Tag values.